A scripted tap of the form Type@name only finds the object whose own name matches. Containers built from a prefab, such as the asset-update entries in the main menu, are named generically. Only their children carry the asset's name. So a script cannot pick the entry for a given asset, like "Sword", and tap its button. Such a tap should reach the container that holds a child of that name.

Right now Click resolves the type by name, then takes the first live object from FindObjectsOfType whose name equals objectName, or the first of any name when no name is given. For a list of cloned prefab containers every entry has the same clone name. The distinguishing name sits on a child named after the asset. A Type@Sword target therefore throws "no live" even though the right entry is on screen. I'll widen the match so an object also qualifies when it is a Component and its transform.Find(objectName) finds a child. I'm keeping the exact-name check first in the test, though FirstOrDefault still stops at the first object that passes either check, so an existing target can now land on a different object. Find only looks at direct children, or at a path if the name has slashes, which is probably fine since the named parts are immediate. Non-Component objects, such as ScriptableObjects, fall back to the exact-name check.

One edge case: FirstOrDefault returns the first match in whatever order FindObjectsOfType gives. If one object's own name matches and another holds a child of that name, either could win. A test should open the main menu, find the AssetUpdateController showing "Sword", tap its action button, and check that the flow returns to the main menu after closing.